The routine that reads the device's configuration reply into the form fills every text box in two steps. It decodes the field into a shared scratch string, tmpStr, and then copies that string into the control. This repeats for the SMS, MMS, GPRS, SMTP, FTP, phone, email, camera ID, password and date/time fields, so the parsing code is longer and noisier than it needs to be. I want each field written straight into its control. The decoding, the trimming, the offset handling and the values that end up on screen must stay exactly as they are today.

Each text field in the reply parser follows the same block. It clears the 4096-byte Buffer, works out Size with getBufLen, and copies that many bytes from TxBuffer at Offset. It then decodes the whole Buffer with Encoding.Default, trims trailing '\0' characters, stores the result in tmpStr, assigns tmpStr to a TextBox, and advances DatLen by 3. The intermediate variable adds nothing. It is written and read on consecutive lines and is never inspected in between. It also makes every block two statements where one would do, which hides the pattern when reading dozens of these blocks in a row.

I will fold the decode-and-trim expression directly into the Text assignment for every string field. This covers tSMSPhone through tSMTPCamName, the SMTP, FTP, phone and email fields, tbCameraID and tbPassword. The date/time block keeps its extra Substring(0, Size) step, just inlined the same way. I am not going to extract a helper that takes the control and returns the decoded string. The blocks still share Offset, Size and DatLen bookkeeping with the surrounding code, and a helper would be a larger structural change than this cleanup warrants. Inlining keeps each block recognisably the same as its neighbours, including the numeric fields that do not use tmpStr.

Behaviour should be identical. The right-hand side is still fully evaluated before the Text setter runs. If GetString, TrimEnd or Substring throws, the control is left untouched, just as before. The date/time case is the one to watch. The comment above it says the trimmed text must still be at least Size characters, and Substring(0, Size) throws when it is shorter. Inlining does not change when that happens. Whether that check is adequate is a separate question from this cleanup, and I will leave it alone here. Decoding still covers the full 4096-byte buffer rather than just Size bytes, so the explanatory comment about embedded zero bytes remains accurate.

The one real risk is tmpStr itself. After this change it is no longer updated inside these blocks. If any later code in the method, or another branch, reads tmpStr expecting the last decoded field, it would now see a stale or default value. I need to search the rest of the method for other reads and writes of tmpStr. If nothing else uses it, the declaration can go too. If something does, it stays, and I confirm that reader does not depend on these assignments.

The same two-step pattern exists elsewhere in the project. A similar parser decodes into a scratch string s with System.Text.Encoding.Default and TrimEnd(new char[] { '\0' }) before assigning to the same set of controls. The save path stores tbPassword.Text.Length in a local l just to compare it against 6. Those are worth tidying at the same time so the files stay consistent. The password check must keep its exact condition, !cbPassword.Checked and a length below 6, because the comment there ties that clearing to the 0xFF slot and the post-save error report.

A test should feed a known reply buffer through the parser and assert every text box receives the same string as before. Cases should include a field padded with trailing zeros, a field containing non-ASCII bytes under the default code page, and an empty field. It should also check that DatLen and Offset advance identically so later numeric fields still line up. For the date/time field it should pin both a normal value and one whose trimmed length is below Size, confirming the outcome matches the current behaviour.